The store payment is never set up during boot, so the store's products are never fetched. A month-card subscription can never be paid and always ends unpaid. Once the SDKs are ready, boot should bring up the store payment so subscriptions can be bought and their daily rewards collected.

SetupSDKState already signs in the platform account and, in the step that runs once the channel SDK is ready, calls TorlaZoSdkManager.Instance.RegisterListeners(), sets Inited to true and then calls SignIn(). Nothing in that step starts PaymentManager. That is probably why the store never knows its products and a subscription tap cannot go to a paid purchase. The fix is to call PaymentManager.Instance.Initialize() in that same step, after the channel listeners are registered and before SignIn(). That way payment is ready by the time the session opens. Putting it there is better than starting it lazily when the dock opens, because the products need to be fetched ahead of time. I also update the class summary to mention the payment registration.

A test should cover the whole path. Once the store knows a product, for example pay_999, tapping subscribe starts a purchase of that product. After a paid purchase, the dock's tap opens the month-card popup with the subscription running, and the day's reward is collected exactly once, after which collect is disabled. Whether Initialize is safe to call again when the boot step repeats still needs a look.